The game mode field in the wave/game manager is set with a bare literal 0 in two places, the field initializer and the reset code. A reader has to check the trailing comment to learn that 0 means Easy. The starting mode should be expressed by name, so it is readable and cannot drift from the shared mode definitions.

m_gameMode is a byte that starts at 0, and the constructor or reset path assigns 0 again. The only record that 0 means Easy, 1 Normal and 2 Survival is the comment on the field. Any other code that compares this field against the modes probably has the same problem. Common.GAME_MODE_EASY is probably already defined as a byte constant in the shared Common class, since the field type is byte and the assignment must compile without a cast. That needs a quick look. I'll use it in both spots. Behaviour stays the same as long as the constant's value is 0.

I'm not adding a new enum. The field is a byte, and other code probably compares it against the Common constants, so an enum would spread the change well beyond this file. I'll keep the comment because it still documents the value mapping. A test only needs to confirm that a fresh instance reports the Easy mode, which is the same value as before.